Three model-specific readers report counters incorrectly.

- **Samsung (SCX-8128, SL-M3820ND):** when the counters page cannot be fetched, the base counters should still come through, with each counter listed only once.
- **Sharp MX-M503N:** the row 10.4 values should appear as its fax counter. They should not be mixed with the print-size counter from row 6.4.
- **Toshiba e-STUDIO263CS:** 300 dpi scans should be reported under their own counter, separate from 200 dpi scans.

Billing and usage reports rely on these counters being complete and not duplicated. These cases need regression tests alongside the fixes.

The manufacturer statistics tests read a simulated device by address through `Read` and check which statistic class was chosen and what ends up in `PrinterDevice.CountersList`. None of them covers these three defects. For each model the reader is picked correctly, and the fault is in how counters are merged or labelled. For Samsung, the model-specific step probably adds to the base counters instead of leaving them alone when its page fails, which produces duplicates. For Sharp, row 10.4 probably lands on the same counter type as row 6.4. For Toshiba, 300 dpi scans are probably folded into the 200 dpi figure. I still need to check the reader code for each model before I change it.

I want each test to fail on the exact symptom, not just on a missing entry:
- **Samsung:** I use `Assert.Single` on the whole counter list and compare type and total as one tuple. That catches duplicates and catches the wrong base total. A theory with two rows, one per model, keeps both Samsung readers covered by one method.
- **Sharp:** I select `PrinterSize` and `Fax` with `Single`, so a duplicate of either type fails. I compare total, mono and colour for both counters in one nested tuple, so a swap between them shows up clearly.
- **Toshiba:** I assert the 200 and 300 dpi totals separately, each via `Single`.

Counter types are compared by `ToString()` name, which matches the existing tests' style. Each case needs simulated device data at a new address, 127.0.0.151 to 127.0.0.154. The expected values are 8128 and 3820 for the Samsung totals, 300/200/100 for Sharp print size, 40/30/10 for Sharp fax, and 20 and 30 for the Toshiba scans. Those fixtures still have to be created to match, and they must not clash with the generic printer tests, which use 127.0.0.150 and 127.0.0.10.